The layer editor writes a layer's overlay settings (overlay symbol, overlay colour and overlay size) as plain SYMBOL, COLOR and SIZE entries in an overlay STYLE block, in the MapServer 8 form. The map engine this project renders with probably expects the OVERLAYSYMBOL, OVERLAYCOLOR and OVERLAYSIZE keywords instead, as it also expects TYPE ANNOTATION and TRANSPARENCY. The editor should write the overlay keywords that engine reads. The chosen values should also read back correctly when the layer is selected again, so that saved maps render and the editor shows what was set.

Today comboOverlaySymbol_SelectedIndexChanged, btnLyrOverlayColor_Click and comboLyrOverlaySize_SelectedIndexChanged each copy the marker line and then replace the value line that follows it with an encrypted SYMBOL, COLOR or SIZE entry. The comments say these go in the overlay STYLE block because MapServer 8 has no OVERLAY* keywords. That target does not fit the engine in use. Other parts of the project are moving back to TYPE ANNOTATION and TRANSPARENCY for the same reason. So these three writers have to emit OVERLAYSYMBOL, OVERLAYCOLOR and OVERLAYSIZE.

The fix is small in each handler. The keyword changes, and the value format stays as it is: quoted symbol name, decimal "R G B" from CC, and the selected size as text. The NONE case still writes a commented line, now "#OVERLAYSYMBOL 'NONE'", so the marker and its value line stay paired for later edits. I update the comments to match, for example orange becomes "OVERLAYCOLOR 255 128 0".

The reader has to change in step. frmMapConfig2 strips the keyword from the overlay values by calling Replace with "SYMBOL ", "SIZE " and "COLOR ". Run on the new lines, those calls would leave "OVERLAY'x'" or "OVERLAY255 128 0", and the colour split into three integers would then fail. So those Replace calls must strip the full OVERLAY* keyword. The commented NONE line still reduces to "#'NONE'", as before. One edge case needs a look. A map saved while the SYMBOL/COLOR/SIZE form was in use has those lines under the overlay markers, and the new reader would leave the keyword in the value. Writing a new value through any of these handlers overwrites the line, but reading alone would not. I also need to check whether the map template still wraps these lines in a STYLE block that no longer suits bare OVERLAY* keywords.

A test should set an overlay symbol, colour and size through these handlers. It should then check the stored values under the layer's overlay markers with readGis, and check that reselecting the layer in comboLayers shows the same values. It should also confirm that the map still renders, for example by checking that the parcels fill colour appears in PB1's image.